The gather scene has three problems. The race icon setup throws an out-of-range error when a task has fewer compatible races than there are icon slots (up to four). The hot fix meant to disable the scene while it opens does the reverse. After the opening animation finishes, panel updates, Escape handling, child managers and double-tap detection stop working. And a task with no required items skips text shader setup, slider visibility and the reward icons. The scene should tolerate short race lists, respond only once opening is done, and fully set up item-less tasks.

Three separate faults in GatherScene share one theme: the scene breaks on ordinary data or at the wrong time. In the race icon block, the loop runs up to four times and checks only `i < raceIconsTrans.Length` before indexing `m_currentTask.Requirements.races.GetCompatibleRaces()[i]`. A task with, say, two compatible races and four icon transforms goes out of range. In `_UpdateManager`, the guard returns when `m_scaleAnim.IsOpeningDone` is true. That is the opposite of the "disable scene while opening" note, and it leaves the scene dead once it has opened. In the panel setup, `if (items == null) return;` leaves the whole method, not just the item loop. Per the comment there, that also skips the text shader setup, slider visibility and the reward icon section.

The fixes stay small and local. For the icons, I add the compatible-race count as a third bound next to the existing transform-length check, so the loop stops at whichever of four, the transform count or the race count is smallest. I call `GetCompatibleRaces()` inline in the condition to match the existing style. Caching it would be fine, but it is not needed for correctness. Icon slots past the race count are simply not touched. Whether they should be hidden or cleared still needs a look. For the update guard, I negate the check so the method returns only while a scale animation exists and has not finished opening. With no `m_scaleAnim`, it still runs as before. For the items, I turn the early return into a null check wrapped around the loop, so the rest of the method always runs. `_CreatePanel` can still return null and that null still goes to `AddPanel`. I leave that alone here.

Tests should cover four things. First, a task with fewer than four compatible races and four icon transforms, expecting no exception and correct sprites on the first slots. Second, that `_UpdateManager` does nothing while opening and responds to Escape afterward. Third, that a task with null items still shows the slider and reward icons. Fourth, that the code path with no `m_scaleAnim` still runs.